The typed command console's `call` and `set` commands reach any member of any component, including the licence state. Typed input can currently rewrite the licence level or invoke the unlock file component. I want those commands to refuse such targets with a clear error, so the licence stays as the program set it.

Right now `call` and `set` both resolve a component and a member name through `Comp`. `call` then invokes the matching method through `Method`. `set` writes the field, or falls through to another path when no field matches. Nothing filters the target, so `set Config SocketClient.verifLimited 1` works, and so does anything on `FileBinaire`. I add one guard, called right after `Comp` in both commands and before any reflection lookup. That way a field, a property or a method with the same name is refused alike. It throws an `ArgumentException` for every member of `FileBinaire`, and for `limited`, `verifLimited` and `Limit` on `SocketClient`. Other `SocketClient` members keep working. The comparison is exact, so it is case-sensitive. That matches how the member name is passed to `GetField`, but the property path probably needs a check that it also looks names up exactly.

The existing start test drove the demo window with `set ... verifLimited`. It now has to write that field by reflection on `run.scene.socketClient` and only `wait` through the runner. A test should also check three things: the refused `set`/`call` throws "the licence is not for typed input", `FileBinaire` is refused for any member, and an unrelated `SocketClient` member is still accepted.